The log4net setup code can crash an application that runs without administrative rights. Creating the event source is already wrapped so its failure is ignored, but the preceding existence check is not, and it can throw on its own. The warnings for a log directory that cannot be created or written to, and for the final failure report, also throw when the source is missing. Logging setup should never bring down the host process. Event log problems should be swallowed, and the setup should carry on returning its normal results.

Right now the constructor-style setup calls EventLog.SourceExists(EventLogSource) outside any try. Only the CreateEventSource call inside the if is guarded by an empty catch. SourceExists searches the event logs, and without sufficient rights it probably throws, so the unguarded check can fail before the protected create is even reached. The comment above the block already admits that the later WriteEntry calls depend on the source existing. Those calls are made in three places: the directory-creation catch (event 100), the directory-write catch (event 101), and the final error report (event 102). None of them is guarded. If the source was never registered, each warning turns a handled logging failure into a fresh exception, and the caller never sees the intended return of false or null.

I'll move the try outward so the existence check and the create are covered together. I'll also route the three warnings through one private static helper that takes the message and event id, writes a Warning entry, and swallows any exception. Wrapping each call site in its own try would repeat the same empty catch three times, and that is exactly the kind of partial guard that let SourceExists slip through. Keeping the event ids passed in preserves the existing 100, 101 and 102 numbering. The messages and the return values stay as they are.

A test should run the setup in a context where source lookup or creation fails, with a log directory that cannot be created. It should check that no exception escapes and that the method still returns false. The same applies to the path that ends in the 102 report: it should still return null rather than throw.